The TLS handshake timeout in the TCP/TLS transport provider is held in a local named `tTimeoutTask`. The name is unclear and out of step with the surrounding names, such as `handshakeTask`. It should say plainly what it times, so that the connect path reads clearly. The behaviour should stay exactly as it is.

Right now the connect path starts `_sslStream.AuthenticateAsClientAsync` as `handshakeTask`. It creates a `Task.Delay` of `_timeoutSeconds` with no cancellation token and races the two with `Task.WhenAny`. If the delay wins, it logs "Timeout on ssl connect" and checks the cancellation token. The delay task is called `tTimeoutTask`, and the leading "t" is unclear. The name also doesn't say which wait it guards, which matters in a method that probably has more than one timeout. I'll call it `handshakeTimeoutTask` to pair it with `handshakeTask`.

This is a rename of a local only. The declaration, the argument to `WhenAny` and the comparison in the condition must all use the new name, or the code won't compile. Nothing about timing, cancellation or logging changes. A test only needs to confirm that the handshake still times out after `_timeoutSeconds` and takes the same branch. The same cleanup pass also fixes the `_certifcateProvider` spelling and tidies the resource helpers.